The general helper class mixes article-picking dialogs with unrelated client and other selection helpers, and there is no single way to turn a code the user types into a product code. Typed codes may be a product code, a barcode, an extra barcode or a supplier reference. I want article lookup and article-picking code kept together, and a lookup that checks all these sources. It should return "-1" when nothing matches or the user cancels. The existing pickers must behave exactly as before.

Today Funciones_Estandar holds Selecciona_Articulo and Selecciona_Articulo_Retal next to the client picker. Both open FrmListadoRapidoProducto with the given tariff, mode, warehouse and flags. The plain one passes false for retal and forwards desactivados, and the retal one passes its retal argument and false. Each turns a null SeleccionCodigo into an empty string and disposes the form. I am adding a lookup that resolves a typed code across product code, main barcode, extra barcodes, the supplier reference field and reference rows of types 0 and 1. Rather than grow this file further, I am putting the article code in its own part of the class and moving both pickers there with their bodies unchanged. Callers keep using the same names and defaults. The other declaration of Funciones_Estandar probably needs marking partial, and its access modifier must not conflict with the new part, so that needs a check.

The lookup keys a dictionary by product code, so a product found by several sources appears once, with the description from the first source that found it. It only trims surrounding spaces, so case and inner spaces must match exactly, and a null code throws. The entity is reused, so its query has to be reset between searches. Tests should check that the pickers still return "" rather than null on cancel. They should also check "-1" when nothing matches, one entry per product when sources overlap, and that the first source's description wins.